In VR, the multiplayer lobby's 3D copy cannot really be used. It has the player-name and room-name fields, the room list and the "no rooms" notice, but it has no way to create a room, quick-play, or go back. The room list also has no caption telling the player what its columns mean. A VR player who opens the lobby therefore gets stuck there. The VR lobby needs the same actions as the 2D one, plus a readable heading over the room list.

The lobby builder already wires a 3D half under ui3d. That half covers the VR player-name input, the room-name input via Field with OnInputChange_RoomName, and the RoomsPanel3d panel with its Rooms3d container. Inside that container sit the room-name, players, remaining-time and ping grids, and next to it the NoRooms3d pivot and the VR keyboard nodes. None of that gives the player anything to press, so the VR copy is view-only. The same gap shows up in the other start-screen builders I'm filling in: the garage, the main menu, the settings, network info and loading windows.

I'll follow the pattern the rest of the scene builder uses, which is one SceneKit.Button per action bound to the same handler the 2D side uses. That means rooms.OnClick_CreateNewRoom, lobby.OnQuickPlay and rooms.OnClick_Back, with names ending in 3d so they don't clash with the 2D buttons. Reusing the handlers keeps behaviour identical between 2D and VR, and there's nothing to add on the window components. I'll also put a SceneKit.Label heading, "Room / Players / Ping", under RoomsPanel3d, before the Rooms3d container. Placing it on the panel rather than inside the active-details node probably keeps it out of whatever rebuilds or clears the room rows. That's worth checking against how m_UiActiveRoomDetails_3D is repopulated. The heading doesn't mention remaining time even though that grid exists, and I'm leaving that as it is for now.

A test should build the lobby and check three things. First, that ButtonCreateRoom3d, ButtonQuickPlay3d and ButtonBack3d exist under ui3d. Second, that clicking each one calls the same handler as its 2D counterpart. Third, that Header3d is a child of the 3D rooms panel and isn't removed when the room list refreshes.